When someone opens the guest book management action page directly, with no referring page (a bookmark, a typed address, or a browser that strips the Referer header), the page crashes instead of showing its normal error message for an unknown action or bad message IDs. These error paths should always show the friendly error with a sensible return link, whether or not a referrer is present.

On its failure paths the guest book action page calls Common.Web.Handler.Error with Request.UrlReferrer.ToString() as the return address. These are the unknown-action branch, the branch where the parsed IntIDs array is empty, and the final unknown-action branch after the action checks. When the request has no Referer, UrlReferrer is null, so the ToString() call itself throws a null reference before Handler.Error is reached. The exact cases that need a clean message, like hand-typed URLs or bad parameters, are the ones most likely to have no referrer.

My fix is to check UrlReferrer for null at each call and use RedirectUrl when it is null. The page already has RedirectUrl as its own return target, so it is a reasonable destination. I could add a single helper for the fallback, but a null check at each call is small and matches how I am fixing the member and trackback admin pages in the same pass. The Handler.Error message text and titles stay as they are. A test should request the page with no Referer, once with an unknown action and once with an empty or invalid ID list. It should confirm the error message appears with RedirectUrl as the link, and that a request that does carry a Referer still links back to it. Other pages may still use UrlReferrer the same way and probably need a look.